Every company migrated from FlexiPay gets its auto-enrolment deferral settings for new starters and eligible jobholders set to "to staging date". Its default BACS output format is set to NatWest Bacs Online. These defaults are wrong for migrated companies. Migrated companies should start with no deferral period for either group and with Bankline as the default bank payment file format, so payroll setup after migration is correct without manual fixes.

The company-population routine sets several fixed defaults rather than reading them from the FlexiPay record, and the comments say so. DeferralPeriodNewStarter and DeferralPeriodEligibleJobholder are both hard-coded to DeferralPeriod.ToStagingDate. DefaultBACSOutputFormat is hard-coded to BankPaymentInstructionsCsvFormat.NatWestBacsOnline. Those are the wrong starting values for these companies. I keep them as fixed defaults, because the routine does not read them from the company record, and I switch them to DeferralPeriod.None and BankPaymentInstructionsCsvFormat.Bankline. The two length fields stay at 1. That is probably harmless with no deferral, but I should check whether the target treats a length alongside None as meaningful. RejectInvalidEmployeeBankDetails stays true.

Elsewhere, the company's own bank account is now being read, and the common enums are growing. I should confirm that Bankline and None exist in the enums this code compiles against, and check whether any mapping or serialisation turns these values into target codes. A test should migrate a sample company and assert that both deferral periods come out as None and the BACS format as Bankline, whatever the source record holds. The test should also assert that the re-enrolment dates and pension fund code are still read as before.